The word helpers `getUpperWord` and `getLowerWord` name their argument `data32Byte`. That misdescribes a 32-bit value as if it were 32 bytes, and anyone reading or calling these helpers gets the wrong idea. The parameter name should say what the value really is: a 32-bit word.

Both helpers take a `uint` and split it. `getUpperWord` shifts right by 16, and `getLowerWord` masks with 0xFFFF. The doc comments already say "16 bits" and give 0x1234ABCD as the example, so the value is plainly 32 bits. The name `data32Byte` contradicts this. I want to rename the parameter to `data32Bit` in both methods and leave the bodies and comments alone, so behaviour stays exactly the same. I am not adding a new type or splitting further into bytes, because the helpers only need to return 16-bit halves.

C# callers can use named arguments, so I should probably search for any `data32Byte:` call sites. In the same spirit I should bring `set_EEPROM_Label`'s parameter into line so the naming matches across the UI. No test should see a difference. An existing check that 0x1234ABCD yields 0x1234 and 0xABCD is enough to pin that down.